The AirTimer display code copies curTime into a local `t` that exists only to be read back. The alias adds noise to a small method. Computing seconds and fraction straight from curTime should give identical output with less indirection, and the example comment should match.

Right now AirTimer settles curTime, in one branch as endTime - startTime, and then copies it into a local float `t`. It derives `seconds` as (int)t % 60 and `fraction` as (int)(t * 100) % 100. The copy is never changed before those two reads, so it adds nothing. I'll read curTime directly and reword the example comment to name curTime. Its 75.34 example stays the same: 15 seconds, fraction 34, minutes dropped so the display wraps every 60 s.

This is purely cosmetic, like the small cleanups in Spark and Weapon, which drop redundant parentheses and a redundant `as Transform`. The arithmetic and the `seconds > .5f` visibility check remain as they are. A test should pin the displayed seconds and fraction for a few values, such as 75.34 and something under one second, and confirm the text is still hidden until a full second has passed.